Loading a remap file that can't be read or parsed currently wipes out the existing remap sites and still records the bad file as the current filename. A bad file should leave the previous sites and settings untouched and report failure to the caller.

Right now the load method first calls api.Remove() on every entry in this.sites and only then reads and deserializes the file into new RemapKF objects. If File.ReadAllText or JsonConvert throws, the old handles are already gone and this.sites still holds the removed objects. The catch posts a "Bad remap file" diagnosis but then falls through to set settings.filename to the bad file. So one malformed file leaves a broken state and a filename pointing at garbage.

I'll build the new list into a local first, and only once that succeeds remove the old handles and swap this.sites. In the catch I'll return false so the filename assignment is skipped. JSON null still yields an empty list, which replaces the old sites as before. Exceptions thrown later while setting up each site still leave a partial state, and callers probably need checking to see that they honour the false return. A test should load a good file, then a malformed one, and check that the sites, their handles and settings.filename are unchanged and that the result is false.